In the Box connector's sign-in flow, the value returned by the CEF authentication dialog is stored in a variable called `code`. That value is really the whole redirect URL, and the authorization code is a separate thing parsed out of it. Using the same name for both makes the parsing hard to read and easy to get wrong. Rename the variables so each says what it holds, with no change in behaviour.

Right now `UIManager.GetAuthenticationResultFromCEFDialog` returns a string, and the code stores it in `code`. The regex `(?<=^|[?&])code=` then runs on it, and `auth_code` is cut out with `Substring`. The end of the code is found by looking for the next `&`; the index of that `&` goes in `index1`. So the word "code" names both the full URL and the query parameter, and reading `code.Substring(index + 5, ...)` you have to stop and work out which is meant. `index1` also says nothing about its job, which is to mark where the code value ends. I'll rename the dialog result to `resultUrl` and `index1` to `codeEnd`. I'll also update the worked example in the comment so it still matches the code ("codeEnd is 18").

This is a pure rename. The regex, the null-or-empty check, the offset of five for "code=" and both substring branches stay exactly as they are. I'm not touching the lookbehind or the handling of `error_code=`. All the references are local to this method, so nothing else in the file should need to change. Any existing test should still pass. A case with "...?code=abc&state=x" should give "abc". A URL where code comes last should give everything after "code=". A URL with only `error_code=` should leave `auth_code` unchanged.